Applying a versioned change set to a DASTA document loses every "update" on a nested complex member. Deletes and sets take effect, but when an action updates a sub-object such as dat_poz, z_pracoviste, pv_ku, studie, text_zadosti or _choice_0, the object keeps its old values. The same happens for a single ku_o_vypis entry, which is identified by its idku. Replaying a history of edits therefore gives the wrong document state. An update should change the existing sub-object or list item in place, and fields the update does not touch should keep their values.

Every scalar complex member in these classes follows the same dispatch pattern on action.ActionKind. A "delete" assigns null. A "set" assigns the result of UtilIVersioned.GetValue. An "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and anything else throws "Invalid action kind". The update branch is the odd one out. It hands ApplyChanges only the child blocks and never says which instance they belong to, so the nested changes have no object to land on. Nothing in the branch reads or writes this.dat_poz, this.z_pracovnik or any other member. The update is lost without any error.

The fix is to give ApplyChanges the instance the changes belong to. For scalar complex members that is the current field value, such as this.dat_prov_od, this.p_pracoviste, this.lek_poz or this.kuoAny, passed next to action.ChildBlocks. The object is then changed in place. The delete and set branches and the throw for unknown kinds stay as they are.

I could instead build a new object from the child blocks and assign it, the way "set" does. I don't want that. An update carries only the fields that changed, so a rebuilt object would drop the fields the update leaves out, and an update would behave like a set. Changing the existing instance keeps the untouched fields. It also keeps the update branch a plain call with no assignment, which matches how the code is already written.

ku_o_vypis needs more work because it is a list. Its set branch adds the values to the list, and the comment on its delete branch says items are keyed by idku. For an update I have to find the item first, so I look it up with this.ku_o_vypis.GetValue(action.Key, x => (x.idku + "")) and pass the result as the target. The key comparison uses the same string form of idku as the rest of that case. I still need to check how GetValue behaves when no item matches the key. It should fail clearly rather than return null and let the update vanish again. I also need to check what ApplyChanges does when the target is null, for example an update that arrives for a member that was never set or was deleted. I would rather get an exception than have the change dropped without notice.

The same pattern appears in other classes, and in two forms. Some call the static UtilIVersioned.ApplyChanges. Others call it as an extension on action.ChildBlocks, where the target becomes the only argument. Both forms need the new parameter, including fields such as iid, jazyk_dok, dat_real_od and dat_vydani in other types. UtilIVersioned probably needs an ApplyChanges overload that takes the target. Its signature must match both the static call and the extension call, and I need to check whether the old one-argument form is still used anywhere once every caller is updated.

A test should apply an update to a populated nested member, for example change one field of dat_poz. It should check that the field has the new value, the other fields of dat_poz are unchanged, and the reference is the same object. A second test should update one ku_o_vypis entry by its idku in a list of several and check that only that entry changes. Further cases should cover an update for a missing idku and an update to a member that is currently null, so that whatever behaviour is chosen for those stays fixed.